The string column index still runs on the older lookup-table and string-value-table types, which are being retired in favour of the shared sorted lookup list and the newer string value table. Until it moves over, this index does not line up with the rest of the column-view indexing. It also has no constructors of its own, so it is not explicit that a main index owns its value table while a sub index covers some rows of a parent index. The wanted outcome is the same observable behaviour, including value statuses, counts, case-insensitive search and in-place cell updates, on the new types.

Today ColumnViewStringIndex keeps two LookupTable(Of Integer) fields, one for in-scope rows per value and one for filtered-in rows per value. It resolves value indexes to text through a StringValueTable. Rows whose value index equals ValueTable.NullIndex go into InScopeItems instead of the lookup. Status is derived from HasValues, CheckedStatus and whether any null rows exist. Every query, whether first value, all values, rows for a value or count for a value, goes through the LookupTable API, and ValueTable falls back to the parent index's table for a sub index.

What I need is a mapping of each old call onto the new types, with no change in meaning. On SortedValueLookupList, HasValues becomes HasValue, FirstValue becomes Value, GetValues becomes GetAvailableValues (the distinct value indexes), and GetRowKeys becomes GetReferences. AddRowKeyToValue and RemoveRowKey become AddReference and RemoveReference, ContainsRowKey becomes Contains, and CheckedStatus becomes ValueStatus. The row-key/value pairs used to rebuild the filtered-in lookup come from GetValues, and I read them as Key = row key and Value = value index, matching how the loop tests rows.Contains(value.Key) and then calls AddReference(value.Value, value.Key). I should confirm that order on the new type. On the value table, GetIndexForValue becomes GetIndex, GetString becomes GetText, and NullIndex becomes EmptyValueIndex. For the table type I write the fully qualified Global.m.StringValueTable. It is unclear why the plain name is not enough, but probably another type with the same short name is in scope.

There is no GetRowCountByValue on the new list, so I take GetReferences(valueIndex).Count. That is only correct if GetReferences returns an empty list rather than Nothing for a value index with no filtered-in rows. The value table can know a string that no filtered-in row holds, so this needs checking. The same holds for GetInScopeRowsForValue and GetFilteredInRowsForValue, which pass rows and rows.Count straight into ReferenceValueList.

For the sub-index load I move from GetRowView plus a Nothing check to TryGetRow with a ByRef row. Rows that are not found still fall into the Else branch and are collected for removal after the loop, because the loop enumerates SubIndexRows. I also add two constructors. The main one takes the parent ColumnView and creates its own value table. The sub-index one takes the parent index and its rows, leaves _valueTable unset, and relies on ValueTable delegating to the parent so both share value indexes. I should probably check that the base class offers matching constructors and that callers elsewhere build indexes through them.

Edge cases to keep: rows holding only null values still leave the lookup empty, so HasInScopeValues stays False. A mix of null rows and valued rows must still give MultipleValues. IsInScopeValueRow still reads the field without LoadIfNeeded. In the cell-update handler, filtered-in membership must still be read before the old value is removed. The case-insensitive search still skips index -1. Whether the new list's ValueStatus reports SingleValue and UniqueValues by the same rules as CheckedStatus needs a look.

Tests should pin down the following. Statuses for no rows, one value, unique values and duplicates. The effect of null rows on status. A filtered-in count of 0 for an unknown string and for a known string with no filtered-in rows. Searching "door" gathering the rows of both "Door" and "DOOR". A sub index dropping rows that left scope while sharing the parent's value indexes. A cell edit moving a filtered-in row between values without it dropping out of the filtered-in set.